ShowIndicatorList has two checks that both hop the refresh onto the UI thread when it is called from the worker thread. The second, on IndicatorList, repeats what the first already does on the form. The method should marshal once, with one clear guard, and keep working under Mono.

Right now ShowIndicatorList begins with the form-level guard: if InvokeRequired, it re-invokes itself through Invoke and returns. Next comes a second block that checks IndicatorList.InvokeRequired together with IndicatorList.IsHandleCreated and calls IndicatorList.Invoke with the same delegate. The rich text box probably lives on the same UI thread as the form. If so, by the time control passes the first guard we are already on that thread, so the second check should always be false. It is dead weight, and its comment about Mono suggests a reason that the first guard already covers.

I'm dropping the inner block and keeping the form-level Invoke. I'm not swapping the outer guard for the list's own, because the form check does not depend on the list's handle having been created. I should still confirm that IndicatorList is created on the form's thread and is never given a handle on some other thread. A test should call ShowIndicatorList from a background thread and check that SelectionTabs and the text are set on the UI thread, with no cross-thread exception.